The video workflow no longer builds against the shared library after its API was reorganised. The progress window type, the capture method that closes the video target, and the audio-capture helpers now go by different names and shapes. The workflow should compile and behave as before: stopping a recording still closes the selection target, and long waits still show a progress window.

Right now VideoWorkflow2 imports QuateTia.Screenpresso.AudioCapture as a namespace. It calls systray.Capture.CloseVideoTarget() in the stop path when closeSelectionHighlighter is set. In the blocking-wait helper it builds a marquee ProgressDialog if the task has not finished within 300 ms and a message loop is running. The library now exposes AudioCapture as a type, so I switch to a using static import rather than rewriting every call site. The progress window is now ProgressForm, with the same title, cancel and style constructor. Closing the target goes through DisposeVideoTargetHost. The other callers (OCR, export, merging, history) are moving the same way, including the tracker's TrackEvent, so I keep this file consistent with them rather than adding shims.

The rename on the stop path is the part to watch. I should check whether DisposeVideoTargetHost does what CloseVideoTarget did there, because the comment above it says the next OnStart reuses some state. The menu-item visibility updates stay as they are. A test should confirm three things: the project compiles, stopping with closeSelectionHighlighter closes the target and restores Start, Pause and Restart visibility, and a restart afterwards still works.